In the terminal decoder, the SGR handling that switches control-code display on and off splits the last CSI sequence into a local named `array`. The name says nothing about what the fields are. Rename it to something descriptive so the logic reads clearly, with behaviour left exactly as it is.

The code takes `_lastCsiSequence` without its final character, splits it on ';' and walks the fields. A field equal to "10" sets `_displayControlCodes` to false. A field equal to "11" or "12" sets it to true. The comment above already says these are SGR parameters matched as whole fields, but the local is called `array`, so anyone reading the comparisons has to look back to learn what they index into. I'll rename it to `sgrParameters`, which matches the comment and the comparisons.

This is a pure rename inside one block. The split, the loop bounds, the exact string matches and the order of the two checks stay as they are. Field order matters: when both "10" and "11" appear, the later field wins. The local's scope is just this block, so nothing else needs updating. Existing tests for toggling control-code display should pass unchanged. If none exist, a test could check "10;11m" ends with display enabled.